Two things on the map misbehave. If the robot holds the order staff in its left hand and the player swaps to a pistol that is the second weapon, the pistol should take the staff's place and fire on the very next press of FireLaser. Today that does not reliably happen. Also, clicking a foliage spot that turns a wood into a seedling while the player has no wood should only show what is needed. The spot must stay and no seedling should appear. Both cases need tests so they stay fixed.

The map test sets up the robot's mover the same way each time. It adds MoveBlockScene to "Main Camera" and wires SceneCont to @Robot, Wheel to @Wheel, Robo to @roboProp, and the two eyes. Right now that block is written inline inside OnTheMapTheRobotMovesHarvestsTreesAndRocksKnocksDownPlantsAndSwapsWeapons. The weapon-swap case needs exactly the same setup, so I'll move it into a shared constant, MoveBlock, placed next to Surface(), and build both scripts from Surface() + MoveBlock. The alternative is to paste the six lines again, which means two copies that can drift apart.

For the swap I need a scene where firing actually produces something I can see. The staff gets registered in roboProp.RotateAround.StaffCollection[0] under the name orderstaff. The pistol is a prefab with a barrel child, an AudioSource and FireFlintLock, and its Flash and Ball prefabs are wired in. The Ball carries shotArrow, so firing it should leave a Ball(Clone). Both names also go into the item library, in slots 7 and 8, so that SetItemInfo on EquipWeapon and SecondWeapon resolves them.

The test points the mouse to one side, waits, and presses FireLaser. First I check that staff(Clone) exists, which proves the staff really was in hand. Then I press SwapWeapon, wait, and fire again. The test should require Pistol(Clone) and Ball(Clone) and no "Exception" in the output. That is the observable promise: the pistol replaces the staff and fires at once. The fix itself is probably in how RotateAround handles a swap away from a staff, and that still needs a look.

For the seedling spot I'm adding to the existing harvest test rather than writing a new one, because that test already has the surface, the farm and the notify object. I need a bubble prefab with an Item child that has a SpriteRenderer, assigned to note.notifyMessage.bubble. Without it the "what you need" message would probably fail for reasons unrelated to this case. The spot sits under Folliage with a BoxCollider2D and harvestOnClick. It has objName wood, quantity -1, Dist -1, and a seedling as both item and Replace. Quantity -1 presumably means the click consumes a wood rather than yielding one. Dist -1 presumably disables the reach check, so the robot's position doesn't matter here.

The edge case is an inventory with zero wood. In that case nothing should be consumed or replaced. After clicking and waiting, spot must still be found, there must be no seedling(Clone), and there must be no exception. I'll keep the test's final DoesNotContain("Exception") assertion at the end so it covers the new part too. What the code in harvestOnClick does today when nothing is held needs checking alongside this.

Other tests change in the same round, separately. Saves and task lines are being made to hold up under a comma-decimal culture. CustomText stops redrawing when it replays with empty text. Neither touches this file's assertions, so I'll leave them out of this reasoning. The weapon test should assert on clone existence rather than counts or positions, so that frame timing does not make it flaky.